On the TV remote upgrade screen, moving left or right through the upgrade list shifts the scrolled content by the fixed ScrollAmount. It ignores the distance the caller passes in. Callers cannot choose how far one step scrolls, so the highlighted item and the visible list can drift out of step. Stepping right once should move the list left by exactly the requested amount, for example 72 units. Stepping left should move it right by the same requested amount.

MoveContentPane and MoveLeftContentPane both take a float value parameter, but neither reads it. Each offsets UpgradesEndContentTransform.position.x by the field ScrollAmount: it subtracts in MoveContentPane and adds in MoveLeftContentPane. So the parameter is dead, and the real step size rests on whatever ScrollAmount holds. Probably that is an inspector value that need not match the caller's idea of one item width. I could instead fix ScrollAmount to the right width, but then the argument would stay misleading. Using value in both places makes the call site the single source of truth and keeps the two directions symmetric. The guards stay as they are. MoveLeftContentPane acts only while UpgradeItemNo > UpgradeStartItemNo. MoveContentPane does nothing at UpgradeEndItemNo and does not call ReTime there. Null slots are still skipped.

The doc comments should say value rather than ScrollAmount. The example about two Right steps and one Left step is worded around ScrollAmount, so I'll drop it rather than reword it. The y and z of the transform stay untouched. I still need to check every caller passes the intended distance, and whether ScrollAmount is used anywhere else or can go. A test should open the upgrade screen from the menu and press Right once. It should then assert that UpgradeItemNo becomes 1 and the content x is -72. Buying the item should still work afterwards.